After a player watches the rewarded ad to continue, the board flips and a fresh set of pieces should be dealt. But if the pieces left in the tray still cannot fit anywhere on the flipped board, the game can go straight back to game over. The ad was wasted, and the "second chance" depends on which pieces happened to be left. The continue should always resume play with the new pieces and judge the board against them, not the old ones. The rewarded-continue test should cover this case, since today it uses a piece that fits after the flip.

In FlipAnimationEnd I clear isFlipAnimationPlaying, call UpdateBoard, publish GameContinue on the message bus, and only then call _pieceTray.Reset(true, _grid). So whatever reacts to the board update or to GameContinue still sees the stale tray. That is probably where the "no moves left" check runs. If the leftover pieces fit nowhere on the flipped board, the player ends up at game over again even though the tray is about to be refilled. The fix is to reset the tray first, so UpdateBoard and GameContinue both run against the new pieces. I'd rather reorder the calls than add a special case that skips the move check right after a flip. Moving the reset keeps one code path and makes the state consistent before anyone is notified.

The existing test in RewardedContinueFlipsTheBoardOnceAndDeclineEndsTheGame doesn't catch this. It uses a board whose rows 0-3 are full except the diagonal and whose rows 4-7 are a checkerboard, with a "11111" piece. After the flip that piece can fit, so the ordering bug is hidden. I'll switch Crowded to a plain checkerboard and the tray piece to the 3x3 "111|111|111". The 3x3 piece has no room before or after the flip, so the test only passes if the new tray is used.

After the single "1" piece is dragged onto an empty cell, the board has one more filled cell than the checkerboard. The flipped board should then have 64 - 33 filled. The test should still require three pieces in the tray, the WatchButton in the right screen, no endgame after watching, a rewarded_endgame on the second save, and an endgame score of 301 when the player declines.